The task screens use a separate colour type, VColour, that is only a copy of VColor with a hex constructor. Callers holding a VColor cannot assign it to ForeColor or BackColor without wrapping it. There should be one colour type, used consistently across the presenters.

Today VColour derives from VColor and adds nothing but a constructor that passes the hex string to the base. The ForeColor and BackColor setters accept only VColour, yet they hand the value to _label.FontColor and _layout.BgColor, which already accept it as a VColor. The subclass is pure duplication. It forces presenters to write new VColour(...) for status and segment colours. I could keep VColour as an obsolete alias, but that leaves two names for the same thing, so I am deleting it and retyping both setters as VColor.

Every new VColour call has to become new VColor, including the status colours and the segment back colours in the task presenter. I still need to search the project for any variable typed as VColour or any type check against it. A test should confirm that a VColor set through ForeColor reaches the label, that a null _label is still skipped, and that BackColor reaches the layout.